The head/HUD dialog code in Game.UI is hard to read because almost every call is wrapped in casts that add nothing. GameContext.GetInstance() is cast to EntityBase before each accessor, ints are cast to int, labels are cast back to their own interface, and messages are cast to NetMessage before sending. Related dialogs are being tidied the same way. I want this file to read cleanly while keeping exactly the same behaviour. HP, pet HP, team and EXP bars must still show fractional fill. The zero-maximum fallback must still show a full bar, and head textures must be chosen as they are today.

Today the dialog reaches the local player through GameContext.GetInstance() and wraps nearly every use in a cast to EntityBase. This happens in Update for the HP ratio, HP label, level, name and EXP lookup, in the head-texture setup that indexes AttributeFormatter.del with K() and k(), and in the team loop that compares member.roleID against f(). Other casts sit on top of those. K(), k() and H() are cast to int, member.profession is cast to int when indexing headTexturesOffline and headTexturesOnline, m_Label_MainPower is cast to UICommon.IXUILabel, and the AwardRequest is cast to global::B.NetMessage before SendMessage. None of these seem to carry meaning. In a sibling dialog, Flags.GameContext.GetInstance() is still cast to EntityBase even when it is assigned to an EntityBase local. That doesn't show whether the accessor's type already derives from EntityBase, so I still need to confirm that, and that the GameContext used here is the same type.

I'll strip the casts rather than add a typed local or a helper. The sibling dialogs are being handled the same way, by dropping the casts while keeping the repeated GetInstance() calls, and I'd rather the files stay parallel than restructure one. The goal is readability with zero behavioural drift. Introducing locals would also change how many times GetInstance() is evaluated, which I don't want to reason about in a cleanup.

The ratio expressions are where a careless cleanup could break things. Each fill value is an integer over an integer: h() over I() for the player and for loaded team members, member.hp over member.hpMax, unit.h() over unit.I() for the pet, and GetHeadState() over expRecord.a(). I'll drop only the numerator's float cast and keep the one on the denominator. One float operand is enough to force floating division, so 250 over 1000 still gives 0.25. The guards stay as they are: maximum greater than 0, otherwise 1f. A zero maximum still shows a full bar rather than dividing by zero. If I removed both float casts, the bars would snap to 0 or 1, so the remaining cast has to stay.

Removing the int casts on array indexes is only safe if K(), k(), H() and profession are integral types that convert implicitly to int. If profession turned out to be an enum, the index wouldn't compile, so the build will tell me. PlayerExpTable.a().A(...) takes H() directly, so I'll check that A has no overload that would now bind differently. SendMessage is the same concern. If it has overloads, dropping the NetMessage cast could pick another one, and I need to look at its signatures. For the MainPower label I'm also dropping the explicit base. qualifier on GetBehaviour(). That only matters if this class overrides or hides GetBehaviour, which I should check.

Nothing else in this file needs to change. The surrounding logic stays untouched: the Prepared and IsVisible gate, the ModeState.IsInitialized() check that protects the level label, the expRecord null check, and the power-notice visibility. The other dialogs in Game.UI get the same treatment in the same pass.

A test should pin down that the visible output is unchanged. For HP, with h at 250 and I at 1000, the bar reads 0.25 and the label shows both numbers around StringTable.ResourceString124(). A maximum of 0 yields 1. The EXP bar follows the same ratio rule against expRecord.a(). Pet and team bars behave the same way. Offline and online members pick textures from the matching table by profession, and the local player's head texture comes from del at [K(), k()]. Beyond that, a clean compile with no new warnings is the main evidence.